The BelviVan target test class is meant to cover the target plug-in (006) as the wizard and the converter (001) actually use it. Today it also checks things no run exercises directly: that the plug-in manager lists BelviVan among the targets, the prefixes the import helper puts on item ids, and the property names and null handling of the JSON it writes. These tests pin internal details rather than behaviour a run depends on. The class should be trimmed to its providers, the modifiers and validators run on every entity, and the reports and final page. Its summary should describe what it then covers.

The class currently has three kinds of test besides the ones on providers, modifiers, validators and reports. PluginManager_ListsBelviVanAsATarget builds a PluginManager, finds the target whose PluginIdentifier is "BelviVan", and asserts that AsImportPlugin gives an ImportPlugin. ItemIds_TakeTheSamePrefixUnderTheCallersNames calls BelviVanImportHelper.GetItemId with several DataPrefix members, checking that LEDGER_ACCOUNT and Account both give "LA_", that OtherListType gives "PP_" and the member after it gives "SR_", and that BNK gives "BOB_". ToJson_WritesTheSchemaNames_AndLeavesOutNulls serializes a Provision and a Business, then reads them back with JObject to check property names, a decimal, a nested line id, and that a null contact_id is missing.

None of these goes through the path the class summary describes. The plug-in test checks discovery by the manager instead of what the wizard does with the target. The id test fixes a prefix table entry by entry, including an enum offset (OtherListType + 1), which breaks as soon as that enum is reordered, though no run would notice. The JSON test pins Newtonsoft output shape on hand-built entities. In the other test classes I am changing at the same time, the bare PluginManager checks are also going, and their ground is being covered through the wizard and converter instead: attaching a source and target and driving pages, or writing the workbook through the converter. So these three tests do not fit the direction of the suite.

I am removing these tests instead of rewriting them to go through a run. Whether BelviVan is found and used as a target is probably already covered by the tests that drive the wizard with it, and the ids and JSON are what a full conversion produces. Rebuilding them here would duplicate that coverage. I still need to confirm that some other test exercises the output a run writes, so that losing the JSON test does not leave it with no checks.

With the tests removed, the using directives for Newtonsoft.Json.Linq and the XMLImport Helper namespace are no longer needed, so they go too. The other usings stay: the Entities, Modifier and Validation namespaces still serve the Check helper and the address tests, and the Wizard namespace stays as well. The class summary changes so that it no longer mentions finding the plug-in in Plugins/ or the JSON it writes. It should list only the providers, the modifiers and validators run on every entity, and the reports and final page of a run.

What is left still needs to pin down what the class is for. Check runs the ValidatorFactory validators after the modifiers on a single property, and tests such as the region one keep asserting that "Ont." becomes "ON". The provider, report and final-page tests stay unchanged. After the trim, the class should still build and every remaining test should pass without the deleted usings.